The UI code still refers to the feed message classes by their old "LorvaDex" type names, such as the event tracker class in the global namespace and the various exchange touchline, index and open-interest classes. The shared message types are being renamed to use the TickerPlant prefix, so the UI must refer to the new names wherever it casts incoming messages or declares them as parameters. Without this the UI project will not build against the renamed types. Behaviour must not change: advance/decline parsing, segment filtering and touchline handling should work exactly as they do now.

In this file the general message handler assumes every message is an event tracker. It casts f_objGeneralMessage to TickerPlant_Global.CLorvaDexEventTracker, decodes m_btMessage as ASCII, and compares m_objLorvaDexMsgHeader.m_nSegmentId against m_nSegmentID. The three advance/decline parsers, InitilizeTableMCXSXEQ, InitilizeTableBSE and InitilizeTableNSE, take that same event tracker type as a parameter. Any other message type makes the cast throw, and the exception is logged.

The message classes are being renamed from the CLorvaDex prefix to CTickerPlant, so the event tracker becomes TickerPlant_Global.CTickerPlantEventTracker. Every place that names the old type has to follow, or the build fails. The smallest correct change is to swap the type name in the cast and in the three method signatures. I will leave the local variable and parameter names alone, along with member names like m_objLorvaDexMsgHeader. Renaming those would widen the change with no effect on behaviour, and the header field probably still carries its old name on the renamed class, since the other UI files keep using m_objLorvaDexMsgHeader too. I could add a type alias to keep the old name working, but that would hide a rename that is meant to be complete.

The same swap applies in the other UI files: the MCXSE index and derivative touchlines, the precious metal, COMEX, NYMEX, DGCX and ICEX touchlines, and the NCDEX open-interest message. Their namespaces stay as they are, for example TickerPlant_COMEX and TickerPlant_NYMEX. Other callers of InitilizeTableBSE, which is public, still need a look so they pass the new type. Nothing else in this file should change: the pipe-splitting, the column lookups and the early return when the segment does not match stay as they are.

For testing, the key check is a clean build. Beyond that, I want to feed an event tracker message for each of MCX-SX EQ, BSE and NSE and confirm the advance/decline table fills exactly as before. A non-matching segment id should still be ignored, and a message of another type should still be caught and logged rather than crash the UI.